The race API tests check that calling a restart again during the countdown starts one fresh countdown rather than stacking a second one. Today that check sits in the test for restarting without destroying cars, which is really about moving cars braking and holding for the start. The grid restart, which destroys the cars and spawns new ones on the same grid, has no such check. I want the repeated-restart behaviour tested on the grid restart instead: one countdown, timed from the last call.

In the grid-restart test, the first RestartRaceAutoPositionCarsOnGrid call is followed by checks that the new cars stand still, that each has two opponents, and that canRace is false. After Engine.Run(3f) the test expects canRace to be true. In the test for restarting without destroying cars, a second RestartRaceWithoutDestroyingCars call is made during the countdown. It expects counts to read {1, 1} after 0.9 s, and then checks that the cars are braking from about 24 m/s. That mixes two concerns in one test. It also leaves the case where a second restart is hardest to get right, when the cars are replaced each time, without any coverage.

I'll drop the second call and the {1, 1} check from the without-destroying test, so it asserts only {1} and goes straight on to the braking and holding checks. In the grid test, I'll call RestartRaceAutoPositionCarsOnGrid a second time right after the checks on the first restart. Because that destroys the cars again, `after` has to be reassigned from statistics.GetAllDrivers(). Otherwise the later speed logging would refer to destroyed objects. After Engine.Run(0.9f), counts should be {1, 1} and canRace still false.

What the test has to pin down is timing. The existing Engine.Run(3f) then runs from about 0.9 s after the second restart, so canRace turning true there shows the countdown completes from the last restart and is not left running twice. I'll update the comment above the grid test to say so. I'm assuming the existing subscriptions that fill counts carry over to the recreated cars. That still needs a look in the setup code.